The line-and-effect pool no longer compiles because the shared helpers it uses have been renamed across the project: the object-activation helper in ObjectUtil and the camera manager's singleton accessor on Game_CamMgr. This file needs to match the current names so the build succeeds, while pooling, hiding and zoom-based length scaling keep behaving as they do today.

Right now getPoolItem reactivates the pooled line and fx objects through ObjectUtil.SetActiveIfChanged. hideAll deactivates every pair through the same helper. The length calculation reads the zoom from Game_CamMgr.Current.ZoomLevel and multiplies dist by 1f minus ZoomLevel times 0.3333f when scaleByZoom is set. The project is moving these helpers to new names: the activation call becomes ObjectUtil.SetActive, the manager accessor becomes Game_CamMgr.Ins, and elsewhere DestroyImmediate_Item becomes SafeDestroy. Once the old members are gone, these call sites break.

I only rename the calls here. I keep the same arguments and the same zoom formula, and I don't restructure the pool. I still need to check whether SetActive keeps the skip-if-unchanged check of the old helper. If it doesn't, redundant activation calls could fire OnEnable/OnDisable on objects that are already active. Other callers of the old names across the project need the same update. A test should confirm that hideAll leaves every pooled object inactive, that getPoolItem returns active objects for existing indices, and that the zoom scaling still shortens dist at higher zoom levels.